The window tests each carry their own copies of the reflection helpers that read, write and call a form's private members. One file's helpers take any object, another's are typed to MainForm, and a generic getter also exists. The copies drift apart. I want one shared set that every test file uses, so changes land in one place.

Right now this test class has private static Get and Call helpers. They take any object and look up a non-public instance field or method by name through reflection. Other test files define their own versions. One has Get, Set and Call typed to MainForm with its own BindingFlags constant. LiveForm exposes Call and a generic Get<T>, and Tick writes selectedPid through a raw GetField...SetValue. Each file also imports System.Reflection for these helpers.

I'll move the helpers out of this class into an internal static FormMembers class. Get, Set and Call take an object target and resolve against target.GetType(), which works for MainForm and anything else. One Private flags constant covers all three. Callers bring it in with using static, so existing calls like Get(form, "settings") still compile unchanged. I'm dropping the generic Get<T> and casting at each call site instead, which keeps the API to three members. The other files then lose their local helpers and their System.Reflection imports. Tests should pass as before, still reading and writing members such as liveTestBox, settings and selectedPid.